When the FontEditor's AlignmentEditor is swapped for another one, or when the template is reapplied, the editor's handlers stay subscribed to the previous alignment editor. The old editor keeps driving the FontEditor, and handlers pile up on repeated template application. Only the current alignment editor should be able to influence the font editor, with exactly one subscription to it at a time.

Right now AlignmentEditorChangedCallback only calls AlignmentEditorInitEvents, which subscribes to the new editor. DeAttachEvents, called from OnApplyTemplate before AttachEvents, is empty, so nothing is ever unsubscribed. The subscriptions probably consist of the AlignmentChanged event plus a value-changed notification via DependencyPropertyDescriptor on UndefinedValueService.ValueDefinedProperty. Whether AttachEvents or AlignmentEditorInitEvents actually adds them still needs a look. Because nothing removes them, an old editor keeps calling AlignmentEditorAlignmentChangedHandler and AlignmentEditorIsDefinedAlignmentChangedHandler. The descriptor subscription also probably keeps the FontEditor reachable from the old editor for as long as that editor lives.

I'll have DeAttachEvents take the editor to detach from, not always read the property. In the property-changed callback the property already holds the new value, so reading AlignmentEditor there would hit the wrong object. The callback passes e.OldValue as IAlignmentEditor, and OnApplyTemplate passes the current AlignmentEditor. Null must be handled, because the old value is null the first time an editor is set. The descriptor lookup should use alignmentEditor.GetType() so it resolves the same descriptor used when attaching. A test should replace the alignment editor, raise AlignmentChanged and toggle ValueDefined on the old editor, and check that the FontEditor doesn't react. It should also apply the template twice and check that a single change on the current editor is handled exactly once.